When adding or updating an operation IO property record, an exception thrown while the bean loads its data from the form is only shown on the status bar. The add or update still goes ahead, so a record may be saved from a form that failed validation or loading. Any such failure should cancel the add or update, while still showing the error message.

In both the before-add and the before-update handlers, the bubble flag comes from the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the current UIUDOBean. If that call throws, the inner catch writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError text to the status bar and stops there. The flag is never set on that path, so it keeps whatever value it had before, probably true. The operation then continues with a half-loaded or invalid bean. The comments even describe the exception as "only reported", so this behaviour is on purpose but wrong.

The fix is to call SetBubbleEvent(false) inside each inner catch, right after the status bar message. That way a failed load cancels the operation, the same as when the bean returns false. I am leaving the outer catch alone. It handles different failures, such as fetching the bean, and I have not checked whether it already cancels. I am also updating both comments to match the new behaviour. A test should have LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw, then check that the bubble flag ends up false and that the error text still appears. It should also check that normal true and false results are passed through unchanged.